The settings tests judge the ad behaviour by reading fields inside the ads manager: its count of interstitials shown and its list of icons shown. That ties the tests to internal state instead of to what the game does as the player sees it. They should check the host log instead. The interstitial should appear on every third opening of the settings panel and not on the first two. The icon should be reported shown while the panel is open and hidden once it closes. Separately, one comment on the earlier-day reward claim test no longer describes what that test sets up, and should.

Right now SettingsOpenAndCloseWithAdsButNotInFever reads AdsManager.instance.iIntersShownNum at the start to get a baseline. After more open and close cycles it asserts that the count has stayed at the baseline, then that it is the baseline plus one. For the icon it checks lsShownIcons for 1 while the panel is open and checks that 1 is absent after closing. Both are the ads manager's own bookkeeping. EndingTests, which changes with this one, moves the same way, checking Host.Log for "AdsManager: interstitial shown", so the settings test should follow that pattern.

I'll add a small helper, Inters(), that counts exact log lines equal to "AdsManager: interstitial shown", and pull in System.Linq for it. Because the test calls Start() first and the log should start fresh for each play, I can assert absolute numbers: 0 after the second open and close, and 1 after the third. That is the "every third opening" rule without needing a baseline. This holds only if Start() really clears Host.Log and the fever-blocked open shows no interstitial, so that needs a look. For the icon, a plain Contains on the log would be too loose, because once "icon 1 shown" is logged it stays there. So I'll take the last line starting with "AdsManager: icon" and compare it to "AdsManager: icon 1 shown" while the panel is open and to "AdsManager: icon 1 hidden" after closing. Taking the last such line means an earlier icon event can't satisfy the check.

One edge case is the Last call: it throws if no icon line exists at all. That still fails the test, just with a less clear message, which I accept. The fever check before this, where Open() is refused while bFeverTimeFlg is set, is left as it is.

The comment in ClaimFromAnEarlierDayDoesNotBlock talks about a Jan 31 against Feb 5 unpadded join. But the setup saves sLineTime as yesterday and sTweetTime as today. I'll reword the comment to say what the test sets up: LINE's date from yesterday does not block today's claim, and Twitter's date from today does.